The setup wizard form and the download-info library have a scattering of misspelled identifiers: "Setp" for "Step" in panel names and the tab-refresh method, "Totlal", "Prcess", "Floder", "complate", "allDown" where "all done" is meant, "warp" in region titles, and an opaque local named `igv`. They make the code harder to search and read, and the public temp-folder method on the library class carries the typo into its API. The typos should be corrected throughout, with the public method renamed to `CreateTempFolder`, without changing any behaviour. Existing callers and tests should keep compiling and passing.

The wizard form works, but its names get in the way. The step-two panels are declared, created and wired up as `panel_Setp02_Bottom` and `panel_Setp02_Bottom2`. The page-refresh method is `SetpRefresh`. Progress is tracked with `_TotlalSize` and `_DownloadPrcessValue`. The download callback computes a `complate` value. The tree-check handler uses `allDown` to mean every child is checked. In the install loop, `igv` holds whatever is left of the progress bar after the download share. Anyone grepping for "Step" or "Total" misses these. The library's `CreateTempFloder` overloads spread the typo into every caller.

My plan is a pure rename. I'll fix each misspelling in place and give `igv` a descriptive name, `setupProcessValue`, since it is the install portion of the bar, `Maximum` minus the download share. I'll also correct the two region titles from "warp" to "wrap". I thought about leaving the library method with an obsolete forwarding alias so old callers keep working. But both overloads are renamed together, and the callers I know of are this form and the test file, which I'm updating too. A shim would only keep the typo alive. Whether anything else in the solution calls `CreateTempFloder` still needs a project-wide search before I commit to that.

The panel fields come from the designer, so I have to rename them consistently everywhere they appear: the field declarations, the constructor calls, SuspendLayout/ResumeLayout, the Controls.Add on `tabPage_Step02`, the property blocks, and the designer comments. The `Name` string assigned to each panel should change to match. I'll check the `.resx` for any entries keyed on the old panel names. The only resource lookup in view is for `imageList1`, but if something does key on the old names, the designer could otherwise lose settings.

The risky part is the progress arithmetic, which has to stay the same. The download callback divides the completed bytes by `_TotalSize / _DownloadProcessValue`, falls back to 0 when the total is 0, and only writes to the bar when the value is `<= _DownloadProcessValue`. The install loop sets the bar to the download share plus `setupProcessValue * (index + 1) / Count`. I'll rename the operands without touching the operators, the order or the integer division. The `_DownloadProcessValue` default of 50 stays. The user-facing Chinese strings and comments stay too.

The `allDone` rename in the after-check handler keeps the same logic. After an unchecked parent's children are scanned, the flag is set false on the first unchecked child, and the parent is re-checked only if none was found. `StepRefresh` is called from the next-button path and from `AutoDownloadSetupFinish`, and both call sites have to follow the rename. Inside it, the step-two case now calls `_WebDownloadAppInfo.CreateTempFolder(_ReCreate)`.

For tests, the existing temp-folder test should be renamed to `CreateTempFolder_EmptiesTheFolderOnlyWhenReCreated` and call the new method. It should keep pinning that the parameterless overload succeeds. It should also pin that `false` leaves an existing file in place and that `true` empties the folder. That covers the only public API change. Everything else is private to the form, so the main check is that the solution compiles and that the designer still opens the form cleanly.